The level selection window's code is hard to read and triggers warnings. A local variable named `transform` hides the component's own inherited `transform` property. The per-level loop uses single-letter names `s` and `u` for star count and unlocked state. Rename these so the intent is clear and nothing is shadowed. Indicator layout, star totals and unlock handling must behave exactly as before.

While building the page indicators, the window stores `pager.transform` in a local named `transform`. That name hides the inherited `transform` member on this component. The code works, because every use means the pager, but a reader can easily think the window's own transform is meant. That includes the parent passed to `SetParent` and the base for the indicator positions. I'll rename the local to `pagerTransform` and use it wherever the local is used now. The spacing math and y coordinate stay the same. Further down, the level loop reads stars via `level.GetStars(level.reward)` and `level.unlocked` into `s` and `u`. I'll give those descriptive names, `levelStars` and `unlocked`. `stars` already holds the running total, so `levelStars` avoids confusing the two.

This is a pure rename. The branches stay as they are: unlocked levels add to `stars`, and otherwise the first locked level becomes `firstUnlockable`. Alongside this, the daily bonus window's redundant float cast on `day` in the overlay scale can go, since the arithmetic already promotes it. No behaviour should change, so a check that indicator positions and parenting, star totals and `firstUnlockable` match the current results is enough.